When the watched Connectors folder sees a connector dll deleted and written back within one watcher pass, the server ends up loading nothing. That happens on a move-back or a delete-then-copy. Whatever is on disk at the end of a pass should be loaded, so users and tests don't have to wait between steps.

The watcher collects the events for each file during its one-second pass and merges them. When a file's event list is empty, the code just continues, so the first event for that file is never recorded. In the Deleted case, a later Created removes the pending delete and adds nothing in its place. Either way, a delete followed by a create within the same pass ends up as no event at all. Nothing gets loaded, even though the dll is back on disk. The test helper currently works around this with a 1.5-second sleep before installing.

My fix is to record the event through ToFsEvent when the list is empty. In the Deleted branch, I'll replace the delete with the create instead of dropping both. I'm not changing the other merge cases for now, but they still need a look. The tests should cover two cases: a dll moved back into a folder that was just deleted and recreated, and a dll that is written, deleted and written again within one pass. In both, the provider must reappear. Once this works, the sleep in InstallLive can go.